When MATLAB is missing, the EEG group study should end by showing the real MATLAB error, the type-initializer failure of NordenixMatlabService, just as the ERP group study does. It should not show "Cancelled in MATLAB.". The tests should require this, and should also check that the final failure message is not overwritten after the study stops.

The shared group-study test builds each view model, points SourceFolder at a temporary folder and runs RunCommand. It then spins for up to 60000 ms until InProgress is false and ProgressMessage starts with the expected text. For the EEG case that text is "Cancelled in MATLAB.", while ERP expects "Error in Matlab: The type initializer for 'NordeNix.Common.ML2Wrapper.NordenixMatlabService' threw an exception.". On a machine without a MATLAB runtime the true cause is the failing type initializer. A cancellation message hides that, so the EEG row should expect the same error text as ERP.

The positive spin has a gap. It passes as soon as the expected message appears once. A later write, such as a cancellation or a generic completion text, could replace it and the test would not notice. So right after the first wait I add a negative SpinWait: for 1000 ms, ProgressMessage must not stop starting with the expected text. That window only bounds the check and does not prove the message never changes, but it should catch a late overwrite. At that point ProgressMessage is known to be non-null. If it later became null, the call would throw instead of failing cleanly, which still fails the test. Whether the EEG view model's own code needs changes to meet these expectations still needs a look.